The metrics agent can hang or crash during a collection round. If the Docker daemon stops answering `docker stats`, the round waits forever and reports nothing. If a process exits while top processes are being read, the round throws. Both cases should still produce a result. Stalled Docker calls should give up, and the containers should still be listed without CPU figures. Vanished processes should simply be skipped.

`Run` calls `StandardOutput.ReadToEnd()` before `WaitForExit(15_000)`. A child that never exits, such as a stalled `docker stats`, blocks on the read, so the 15-second timeout never applies. I'll start the read asynchronously and wait on the process. On timeout I kill it and return an empty string. That lets the caller keep the container list it got from other docker calls and leave `CpuPct` null. The other choice is to keep the blocking read and add a timeout around the whole collection, but that would throw away the containers too.

For processes, `Process.GetProcesses()` returns handles whose `ProcessName`/`WorkingSet64` are read lazily, probably from /proc under Mono. A process that ends in between throws `InvalidOperationException`. I'll catch that per process and drop it. The postgres memory sum needs the same treatment, counting an exited process as 0.

Tests: a fake `docker` script in the working directory that sleeps on `stats` and passes everything else to the real docker. The round must finish within 30 seconds and list web, redis and backup with null CPU. A shell loop spawning `/bin/true` must leave ten consecutive rounds with non-empty top processes.